Computing a work item's Color crashes in two cases. One is a due date with no issued date at all. The other is a span of zero days between issue and due date. Both should return the normal "white" color instead of throwing, so one odd record cannot break the listing.

TotalDays subtracts the issue date from WorkDueNext.CompletingDate. For the issue date it uses WorkActualTime?.Issued, falling back to IssuedActual!.Value. When both are null, the `.Value` on the nullable throws. A WorkDto with only a CompletingDate set is enough to hit that. Separately, IsHalfWay divides RemainingDays by TotalDays as decimal?. When TotalDays is 0, decimal division throws, so a zero-day span crashes too. IsHalfWay probably feeds the Color logic, so both cases surface there.

I will make the subtraction nullable, so a missing issue date yields a null TotalDays. I also want IsHalfWay to short-circuit to false when TotalDays is exactly 0. A null TotalDays still gets past the `!= 0` check, but lifted division by null gives null, and the comparison with 0.5m is false. The doc comment should mention the zero-span case. Tests should pin "white" for a zero/zero Dto and for a bare WorkDto with only a CompletingDate three days out.